The weapon-skill branch of the item comparison keeps the player's proficiency for each side in variables called `num1` and `num2`. The names don't say which item each value belongs to. I'd like them renamed so the left/right comparison is obvious at a glance, with no change in behaviour.

In `ItemcomparisonClass`, this branch looks up each item's `item_class` in `skill_ref.quick_skillnamelookup` and passes the index to `pl.what_is_skill_prof(..., true)`. The results go into `num1` for the left item and `num2` for the right one. Each value is added as a "WEAPON SKILL: " line to `leftstats` and `rightstats`. The two are then compared: equal values add "equal" to `results`, and if the left value is smaller it adds "right". With generic names, a reader has to trace which value goes with which side, and that is how a swapped comparison would slip in. I'll rename them to `leftskill` and `rightskill`, which matches the existing `leftitem`/`rightitem` and `leftstats`/`rightstats` naming.

This is a rename only. The lookups, the string text, the `==` and `<` comparisons and what gets added to `results` all stay the same. `searchnum` and `searchnum2` also have vague names, but I'm leaving them alone to keep this small. The variables are local to this block, so I just need to update every use inside it. A test should confirm that lower left skill still gives "right" and equal skill gives "equal".